Asking the data source for SUBSCRIPTION_RATE or RAW_DATA_SOURCE_TRUNK before anything has ever requested CONSUMER throws a KeyNotFoundException. The existing comments even note this. These lookups should not crash when no consumer exists yet. The request should fall through to the normal base or main-trunk handling, and behaviour when a consumer is present should stay as it is.

In the interface lookup, the SUBSCRIPTION_RATE and RAW_DATA_SOURCE_TRUNK branches read _interfaceDict["CONSUMER"] directly and compare it to null. The null check suggests the intent was "if a consumer exists, delegate to it, otherwise carry on." The dictionary indexer throws when the key was never inserted, though, so the null branch only works once CONSUMER has been created at least once. The key check just above covers SUBSCRIPTION_RATE's own entry, not CONSUMER. That is why a first-time request throws instead of falling through.

I want the smallest fix that keeps the current semantics. I'll add a ContainsKey("CONSUMER") guard ahead of the null check on both branches, and update the comments to say the request falls through rather than throws. I could use TryGetValue, but the two-step guard stays close to the existing style and leaves the live, uncached read from the consumer unchanged. I'm not forcing CONSUMER to be created here, because that would silently change what the object holds. When CONSUMER exists but is null, both branches still skip and fall through. A test should ask for each interface on a fresh instance and expect no exception plus the base/main-trunk result. It should also create a consumer and confirm the values still come from that consumer.